Several audit screens in the phone app misbehave around the edges. Clearing the target search does not reliably bring the full list back. Typing a search before the targets have loaded can break the lookup. An inventory item that expects a carton type but has none recorded crashes the pass/fail check instead of failing the audit. Accepting a scanned item stops working after the screen has been open a while. After a new audit is saved, some bindings fail to read its type. A failed picture upload can lose the pictures or leave the audit looking busy. A picture taken before a refused save is never attached to the audit. Each of these should behave sensibly, and tests should guard them.

I start with the audit event view model, because two of the faults can be traced there directly. At startup it subscribes to KittenAcceptedMessage on the MvvmCross messenger and throws away the returned subscription token. The messenger holds subscriptions weakly by default, so once a garbage collection runs, the handler can vanish. Then accepting an item does nothing: KittenAcceptedCommand is not run and Details is not refreshed. I keep the token in a private property, KittenToken, next to the existing Token, so the subscription lives as long as the view model does. Switching to a strong subscription is the other option, but it would tie the view model's lifetime to the messenger. Holding the token is the pattern the class already uses.

The second fault is in the fail check. When ActualCartonType is one of the included fields and an item has an ExpectedCartonType, the check calls ToUpper on ActualCartonType. If the picker has not entered an actual carton type, that value is null and the call throws. I am changing it to a string.Equals comparison with a null-conditional ToUpper on the actual value. A missing actual value then counts as a mismatch, and the audit is marked failed rather than crashing. An expected type that is empty or null still skips the check, as it does today.

Review saving has a similar gap. The continuation after UpdateAuditReviewComment sets StatusId to 4 and reports "Audit completed with review" even when the call faulted or returned nothing. I am adding a guard that alerts "Saving this audit has failed" and returns early, so the audit stays Submitted. The other faults live in code outside this class and still need a look: the target lookup's filtering and its handling of a search set before AuditTargets exists; what happens to the loaded audit type when the saved audit comes back; the picture upload path, which should keep TheRawImageBytes, TheImages and the In Progress status and clear IsBusy on failure; and whether pictures queued before a refused save get linked once the audit has an id.

In the audit event tests I am turning the single wrong-answer fact into a theory. The seed gets an ActualCartonType field on type 10 and an item LP3003 expecting BOX. Scanning LP1001 and answering No must fail the audit. Scanning LP3003 and answering Yes to both questions must also fail it, this time only because the carton type is missing. The lookup test is extended: clearing the search returns all three targets, and it then searches again before selecting.

The new tests each pin one symptom. One types "beth" before the targets arrive and waits for three targets. One forces a GC, publishes the accepted message, and expects MAT-200 with exactly two Details notifications. One watches ShouldHideBarCode after a save with a nonzero AuditId and requires every read to be False, not an exception. One stops the server before submitting and checks the one picture, the cleared IsBusy and In Progress. One takes a picture, has the save refused for lacking a target, then saves and waits for a file with KeyValue 7 and an UploadId.

The companion test files get the same kind of coverage: a stopped server during a settings save, a review submit, and a home refresh; notifications that reflect the server's current tasks; empty target and facility lists that still work; and the first-day-of-week helper. Those fixes land in their own view models and services.